A local variable in the VFD_Setup code holds a count of ".bin" files found in the startup folder, but it is named as if it held a filename. This misleads anyone reading the open-file condition. It should be named for what it holds, with behaviour left unchanged.

The code sums the lengths of two identical Directory.GetFiles calls for "*.bin" in Application.StartupPath and stores the total in iFilename. The comment above it already says the same count is added twice and that only zero versus non-zero matters. The value is then checked as greater than zero, together with the CK_Auto_C_F and is_Custom_Path check, to decide whether to show the OpenFileDialog. The value is an integer count, but the name suggests a string path, and that misleads a reader of the if condition. I'm renaming it to iFileCount, which matches its int type and its meaning.

I'm deliberately leaving the duplicated GetFiles call alone. Folding it into one call or replacing the sum with a boolean would be a logic change, and this is meant to be a pure rename. The variable is only used in the declaration and the if condition, so those are the only two places to update. No test is needed beyond confirming that the build still succeeds and that the dialog still appears under the same conditions.